Most controls on the 设置 (settings) tab have no effect today. Ticking the display options, the bold, italic and underline boxes or the cold-down box, typing an opacity, price or cooldown number, changing the font size, choosing the order-limit mode, or clicking the font button or the colour panels leaves the stored setting unchanged and tells the host nothing. Every one of these controls should update its setting and notify the host, the same way the rest of the app reports changes. Text that is not a number should change nothing and should show the current value again.

In InitializeComponent, only freeUseCheckBox and freeCutCheckBox have a CheckedChanged subscription, each to its own handler. The display checkboxes (isPlayingCheckBox, isLyricsCheckBox, isNextInfoCheckBox, isOrderInfoCheckBox), isColdcheckBox, isB, isI and isU have no handler. The same is true of the two order-limit radio buttons, the number text boxes (foreColorAplha, backGroundAlpha, orderGiftPriceTextBox, coldSecondTextBox), sizeNumericUpDown, fontButton and the two colour panels. The settings can be drawn from Setting, but the user can't change them from the form.

I could give each control its own handler, as the two free-list boxes have now. That would mean about twenty near-identical methods. Instead I'll route all checkboxes to one settingCheckBox_CheckedChanged and all integer text boxes to one numberTextBox_TextChanged. Each of these compares sender against the fields and calls the matching setter on setting.font, setting.orderLimit, setting.display or setting.freeList, passing true so the host is told. The two free-list boxes move onto the shared checkbox handler as well. Their old dedicated handlers then need a look: their logic should be folded in and the methods dropped, so no stale code stays behind. The radio buttons share orderLimitRadioButton_CheckedChanged. The colour panels share colorPanel_Click, which chooses between setColor and setBackColor by sender. fontButton and sizeNumericUpDown each get a small handler of their own.

Several edge cases matter. CheckedChanged fires on a radio button both when it gets unchecked and when it gets checked. I'll act only when the sender is now Checked, so a mode switch sends one limit_mode message, not two. In the number handler, int.TryParse failing (a stray letter or an emptied box) must leave the setting alone. It should call updateFormSetting so the box shows the stored value again instead of the bad text. In the font dialog, only an OK result should change anything, and the button's text should follow the chosen font name.

The part that needs care is re-entrancy and load order. updateFormSetting writes Checked, Text and Value back into these same controls, and that would fire every handler and echo each setting to the host. So the checkbox, number, size and radio handlers return early while isLoadingSetting is set. The subscriptions also sit before the initial Text, Value and Checked assignments in InitializeComponent, so the handlers run during construction too. I still need to check that isLoadingSetting is true at that point, and that MusicSystem.instance is ready by then. If not, the subscriptions should move below those assignments.

Nothing outside this form file should need to change, beyond the handler code that goes with it. The setters with a notify flag (setOpacity, setBackOpacity, setSize, setBold, setIsColdMode, setLimitMode, setIsPlayingInfo and the rest) should already exist on Setting. It's worth confirming each one sends the message name the host expects.

Tests should drive the controls through the UI thread and capture the messages sent to the host. They should check the exact sequence: for example "101 textOpacity|60", "101 fontSize|50", "101 bold|0" for the font group. For the order limit, switching anybody then gift should give "101 limit_mode|1" then "101 limit_mode|2", followed by the price and cooldown messages. For the display group, the tests should cover playing_info, lyrics, next_info and order_info. Each test should also read the values back from Setting. One test should type "8o" into an opacity box and expect no message, an unchanged value, and the box showing "80" again. Clearing coldSecondTextBox after entering 45 should leave 45 both in the setting and in the box.